The worm-stick teleporter tests do not yet check the teleporter tutorial in level 741, where a teleporter carries candies from row 8, column 3 to row 0, column 6. We need a test that plays through that lesson. It should show that candies clear and refill at the entrance while the exit's column stays put, and that clearing the exit's column pulls the entrance's bottom candies through the teleporter. It should also show that the lesson help disappears afterwards and that the level can still be won. Without such a test, a regression in teleporter falling could ship unnoticed.

The test class already drives levels through helpers such as FeatureTests.StartLevel, FeatureTests.Swipe, FeatureTests.FindSwap and Host.RunUntil. It reads board state from GamePlay.instance._BlockList and checks gp.gameComplete. What it lacks is coverage of the teleporter lesson in level 741. I want a scenario test that follows the two moves the help overlay guides, then finishes the order of 10 green candies. I'm not stubbing falling logic; a real play-through checks the teleporter as players see it, including the help step gating. After the board settles I first assert gp.teleportColumns is exactly column 6, so a wrong level setup fails early and clearly.

The first move is a line at the entrance (Swipe 7,2,0,1). Column 6 is full and must take nothing, so I snapshot its candy objects and compare them by identity after the swipe. I also require every row in column 3 to hold a candy, which proves the entrance column refilled from above. Before the second swipe I wait again for the HelpTeleporter mask and input. The second move is a line down the exit's column (Swipe 3,5,0,1). The two candies above it should land in rows 3–4. The entrance's lowest three candies, rows 6–8 of column 3, should appear in rows 0–2 of column 6, keeping their order. Comparing GameObject references rather than colours is what proves the candies actually travelled through the teleporter and were not respawned.

Next I wait until no HelpTeleporter component remains and assert the help object is gone. Finally I loop at most 20 times, preferring green lines (colour 3) and falling back to any swap. The bound keeps a broken level from hanging the test, and the loop ends by asserting gameComplete. No production code needs to change.